When a system message response arrives, reading its `RequestUserId` should give back the user id that was passed to `SystemMessageRequest.Send`. Today the response casts its request's packet data to `SystemRequest` rather than `SystemMessageRequest`, and the message request never records which user it was sent for. Callers handling the reply therefore cannot tell whose request it answers.

At present `SystemMessageRequest.Send` takes a `userId`, the operation, a dictionary of values and a response callback. It builds a packet through `NetworkManager.NewRequestPacket`, gets the request object, and sends it without storing anything on it. The comment states that the request carries no fields. On the response side, `SystemMessageResponse.RequestUserId` casts `requestPacket.packetData` to `SystemRequest`. For a message request that cast probably yields null, so reading `UserId` would throw. Even a corrected cast has nothing to read, because the message request has no user id at all.

My fix is to give `SystemMessageRequest` a public `UserId` field, reset it to `Guid.Empty` in `Clear()` since packets are likely pooled and reused, and set it in `Send`. The response then casts to `SystemMessageRequest` to read it. The field stays local and is not serialized; the operation values remain unsent, so I'll update the comment to say so. A test should send with a known guid and check that `RequestUserId` on the matching response returns it. It should also check that a cleared request reports `Guid.Empty`.